The lobby client class used by GameServerConnection is called `qc`, a name that says nothing about its role. This makes the connection code hard to read and maintain. The class should get a descriptive name, and every place that uses it should follow, with no change in behaviour.

In GameServerConnection, the join path and the accessor both create the lobby client lazily from PlayerIOSession.GetInstance().GetUserId() when `context` is null. The accessor then casts `context` with `as` and returns the result if it is not null. The type in each of these spots is `qc`, and nothing in the name says it is the web-services lobby client. Renaming it to WebServicesLobbyClient is a pure rename. The lazy creation, the null check and the `as` cast all keep their current behaviour, and only the type name changes at each use.

I am renaming the class itself rather than wrapping or aliasing it. An alias would leave two names for one type. The class declaration and any other files that refer to `qc` have to change along with this one, and those references still need a look. Probably nothing depends on the name through reflection or serialization, but I should check. A build plus a check that joining a lobby still works is enough to cover this.